Every window built on ArticleQuantityWindow always gets the plain article number, name and quantity columns, even when a subclass lays out its own list. Those windows end up with columns they do not want. Only windows that actually want the plain columns should get them, and this template window must keep them.

Today the ArticleQuantityWindow constructor adds three simple columns to oItemsListWindow: article number, name and quantity. It then calls BuildListView. Its comment says a subclass's BuildListView may lay out its own columns instead, but the base adds the plain ones no matter what. A subclass with its own layout therefore starts out with three columns it never asked for. A flag on the base would be an option, but the cleaner fix is to drop the columns from the base and let each subclass that wants them declare them. This window wants them. At the end of its constructor, after the toolbar and context menu are set up, I add the same three columns with the same widths and types, using Language.Language.GetLang. Then I call BuildListView again.

One edge case: the base constructor still calls BuildListView, and at that point there are no columns. BuildListView therefore runs twice here, once with an empty column set. I probably need to check that it handles that. The other subclasses that relied on the inherited columns have to add them in the same way. A test should check that this window shows exactly these three columns, in order, and that subclasses with custom layouts no longer show the extra plain ones.